The data-update and pass/reject enums have been reduced to one shared set of names: Insert and Update for the save mode, and Pass and Reject for authorisation. The charges sub-pattern slab business class still uses its own older names (NewDataMode, UpdateDataMode, Passed, Rejected), so it no longer matches the shared enums. It should use the shared names and keep exactly the same insert, authorise and reject behaviour as the other business classes.

In this class, the save routine fetches nextAutoNo from AutoNo() in every mode. When UpdateMode is NewDataMode, it rebuilds rsMain from the rows returned for pattern "999" and sub-pattern "999". The authorisation routine sets Supervisor and AuthorisationDate. On Passed it sets Status to Authorised, and on Rejected it sets Status to Rejected. Each branch then saves through InsertUpdateRecord with UpdateDataMode and dtUpdateAuthParam. Any other value skips both branches and saves nothing. These member names come from one of several naming schemes. Other classes use Adding/Edit, UPD_Add/UPD_Ed, UpdateAll/RefreshData, or PassTransaction/pntPass for the same ideas. The enums now expose only Insert/Update and Pass/Reject, so this file has to move over to them.

I am mapping names by meaning, not by position. NewDataMode becomes Insert and UpdateDataMode becomes Update. Passed becomes Pass and Rejected becomes Reject. I could keep the old names as aliases inside the enum instead, but that keeps the sprawl this cleanup is meant to remove. Nothing in the logic changes. I still need to look at callers that pass a mode into this class, and at whether any stored or compared integer values depend on the enum ordering. A test should confirm three things. An Insert-mode save still loads the "999"/"999" base rows. Pass still produces an Authorised status and Reject a Rejected status, each saved in Update mode. A value other than those two still saves nothing.